The soul sound setup names its three start-sound slots start0, start1 and start2. Nothing in those names says which soul each belongs to. The only way to tell is to read the Init loading code, which fills them from the Void staff, the shockwave grenade and the zero-gravity orb. The switch that plays a sound per SoulType reuses these slots as fallbacks, so it is easy to pick the wrong one without noticing. Please rename the slots to describe their purpose, with no change to which clip plays for any soul type.

Right now the sound class keeps one static Sound field per clip: pickup, shutdown, start0, start1, start2, charge and boom. Init fills them from item prefabs. start0 gets the Void staff's choir01Sound. start1 gets the shockwave grenade's soundExplosion. start2 gets the zero-gravity orb's soundOrbBoot. The German log line already labels them "Ketten", "Zerlegen" and "Schätze", so the intended meaning is chain, shatter and treasure. The code just doesn't carry that meaning.

The problem shows up in the play switch. Chain, Unknown and Switch all use start0. Shatter uses start1 ?? shutdown. Treasure and Rewind use start2 ?? pickup. Energy uses pickup ?? start2. To check any of these mappings, a reader has to go back to Init and work out what each number means. Naming the fields chainStart, shatterStart and treasureStart makes each case readable where it stands. It also makes it obvious when a soul borrows another soul's start sound, as Unknown, Switch and Rewind do.

I considered two other approaches. One is to replace the three fields with an array or dictionary keyed by SoulType. That would change how fallbacks work and add lookup code for only three entries, so it isn't worth it. The other is to leave the names and add comments. Comments don't follow the fields into the switch, which is exactly where the confusion happens. A plain rename keeps the structure, the null-coalescing fallbacks and the volume multipliers exactly as they are.

This has to be a pure rename. Every use must move over together: the declaration, the three assignments in Init, the Describe calls in the log line, and each switch case. The log labels stay the same, so log output doesn't change. The fallback order, the multipliers, charge for BlackHole, shutdown ?? pickup for Silence, and the LoopVolume and LoopClip handling all stay as they are. The fields are private static. I expect nothing outside this class refers to them, but a quick search of the project should confirm that before I finish.

Null handling doesn't change. If a prefab isn't found, its field stays null. Shatter, Treasure and Rewind then still fall back to shutdown or pickup as before. Chain still calls PlaySound with a possibly null chainStart, exactly as it did with start0. Fixing that is outside this task, and changing it here would alter behaviour.

No dedicated test is likely to cover this. The check is that the project compiles with no leftover start0, start1 or start2 references, and that each SoulType still resolves to the same clip. If a test harness can stub the static fields, a table-driven check of SoulType to chosen Sound, run before and after the rename, would confirm that the mapping and fallbacks are unchanged. Otherwise I'd confirm the load log after Init reports the same clips under the same labels.